The V5 plugin API adapter no longer builds against the current front assemblies and the V6-side contracts. Button actions and the settings mapping no longer match the types they are compiled against. V5 plugins need to keep working unchanged on the newer host, so the adapter has to compile and behave as before.

The adapter wraps each V5 button click in a delegate. That delegate creates a PluginPrinter and a PluginViewManager, calls button.PerformAction, and disposes both when it returns. The delegate the host now expects probably returns a value, namely the screen to navigate to next, the way V6's button does. So the lambda has to return null after PerformAction, meaning no navigation. The PluginPrinter constructor also now takes an argument. I pass null, but I still need to check what that parameter means and whether null is acceptable there. A test should confirm that a click runs the action, disposes both objects and navigates nowhere.

In the settings conversion, the short name Data.Settings.PluginSettings is probably now ambiguous, because both the V5 alias assembly and local types are in scope. The other files in this change already qualify such types with IxteMexApiV5::, so I qualify this one the same way rather than adding another using alias. The deserialization itself stays as it is.